Two of the mission 10 tests in FleeingTargetTests each build the same pair of runners, a Level6 and a Level8 that are each given a walker and a destination at (0, 50). These two tests are the speed-up test and the escape-near-the-destination test. The setup is copied word for word, so a change to the scenario has to be made twice and the copies can drift apart. I want that shared setup written once, and each test to state only what makes it different.

Right now TheRunnersSpeedUpAtThePollAfterTheShotWhateverTheInspectorDelay and TheRunnersEscapeNearTheDestination each open the same way. They call Mission(10), Make a Level6 and a Level8, give each a Walker(0, 0, 0, 100) as person1, and set each destination to At(0, 50). After that they differ. The first sets delay to 5f on both levels. The second moves both transforms to z 48 before running the loop. I'll pull the common part into a private helper inside the test class. It returns the two levels as a tuple, and each test deconstructs it. A small comment on the helper says what scenario it builds. This matches what is happening alongside in AttackerTests, where the repeated disabling of the enemy's parts is becoming a single helper.

I'm keeping the delay out of the helper on purpose. The name of the speed-up test says the behaviour holds whatever the inspector delay is, so the delay has to stay visible in that test body. I'll set it on one line by assigning to both levels at once. Order matters here. The delay and the position must still be set after the levels are made and before Loop.Run, which stays the same. Nothing a test checks should change, so the existing assertions are the check, and both tests should pass exactly as they did before. The helper is not a test and gets no Fact attribute.